A freshly created tooltip style reports that it is not at its default values. The designer therefore writes all of its settings into the form code even when nothing has been touched. The default check should agree with the style's real defaults, so an untouched style counts as default and is not serialized.

The IsDefault getter ANDs together the IsDefault flags of the nested styles. It also requires POffice2003Scheme to be ButtonBar and PVisualStyle to be ControlVisualStyles.Office2003. The existing comment states the mismatch: the field initializer and DefaultValue for the visual style are Office2007, and the Office2007 scheme is never checked. On a new instance PVisualStyle holds Office2007, so the getter returns false. I fix the comparison itself rather than changing the field or the attribute, because Office2007 is the intended default in both places and only this check is wrong.

I compare PVisualStyle against Office2007 and add a POffice2007Scheme check against Office2007Schemes.ModernBlue, which is probably the declared default; I should confirm that against the field and its attribute. A test should pin down that a new instance reports IsDefault true. It should also show that changing either scheme or the visual style makes it false.